Printed output ignores rotation and orientation. When a page is rotated or its orientation is changed on the saved PDF, the printer still gets the pages as they first arrived in the job. Printing should use the document as it is saved on disk, so what prints matches the saved file. The save folder and file path should also be built as proper paths, not by joining strings.

Print currently rebuilds the document from Base64, the content that came in with the job. The path argument it receives plays no part in loading the pages. So whatever Rotate and SetOrientation write to the saved file is skipped, and the doc comment on Print says so directly. I will open the PDF from the bytes of the file at path and update the comment to match. The page import logic stays the same. Callers probably pass the path that was just saved, but that still needs a look. The file has to exist and must not be held open by another writer when Print runs.

In the save logic, folder and path are built by joining @"c:\Temp\", PrinterName, a backslash and DocumentName as strings. Path.Combine handles the separators instead, for example when PrinterName already ends in one. A rooted PrinterName makes Path.Combine drop the base. The existing IsInsideFolder check runs on both results after GetFullPath and should still reject anything outside baseFolder. Tests should cover three cases: a rotated page prints rotated, a PrinterName with a trailing separator still resolves under baseFolder, and names containing ".." are still refused.